The hero tests filter backpack goods by comparing the config "type" field with the bare numbers 1 and 2. A reader cannot tell that these mean consumables and equipment without looking up the goods table. The other test files are moving to named values for shops, money types, chat channels and packet ids. This file should read the same way, so the checks say what they mean and stay in step with the game's own definitions.

Two of the backpack checks in HeroTests count the buttons under the Goods list and wait until that count matches the player's goods of one type. One is the Consumable tab and compares the config "type" with 1. The other is the Equip tab, which also requires hero_id == 0, and compares with 2. The logic is right, but the literals hide which category is meant. The sibling test files are switching to the game's enums (ShopID, MoneyType, ChatChannel, PacketType, and GoodsType in the GoodsTests equip index helper). I will cast GoodsType.Consumable and GoodsType.Equip to int in the same way, so the type check reads the same everywhere. I am not adding local constants, because a second copy of the mapping could drift from the real one.

This only holds if GoodsType.Consumable is 1 and GoodsType.Equip is 2. I should confirm those values in the enum before relying on it. If they are right, nothing changes at runtime: the ScreenWhen predicates and the item lists built from them behave exactly as before. No new test is needed. The existing consumable and equip backpack tests passing unchanged is the check that the enum values match the old literals.